Two upload tests, the one checking that an accepted upload carries the file's values and the one checking the encoding rules, each repeat the same setup: configure a station, start the fake server, open the form, send. The encoding test also runs its pure conversion checks inside that server block. If one of those checks fails, the server is disposed while still waiting for a request, and its background thread throws, which can take the whole test run down. The conversion checks should stand on their own, the shared upload setup should live in one place, and an unused server should shut down quietly.

Right now UnEnvioAceptadoLlevaLosValoresDelFichero and ReglasDeLaCodificacion each build the same scene. They write a fresh file from Ayuda.Datos, call Ayuda.ConfigurarEstaciones for one station with the password "secreto", start an Ayuda.Servidor that answers with a static Aceptado response, open the form with Ayuda.Abrir and call Ayuda.Enviar. ReglasDeLaCodificacion also puts its direct calls to BaseConvert and rsentit inside that same using block, before the send.

That ordering is the real problem. When any of the BaseConvert or rsentit asserts fails, the exception leaves the block, the server is disposed, and its thread is still blocked in AcceptTcpClient waiting for a request that will never come. The listener stopping makes that call throw a SocketException on a background thread. Nothing catches it, so it probably tears down the test process instead of just reporting one failed assertion. The duplicated setup only makes this harder to notice.

I'll pull the whole upload into one static helper, EnviarDatos. It configures the station, starts the server with the 202 response inline, opens the form, sends, and returns the parsed query from Consulta on the single request. It also hands back, through out parameters, the log text from Ayuda.Log and the digestKey field read with Ayuda.Campo. Both are needed because they must be read while the form is still open, and the first test uses them for the MD5 check and for the "Envio Aceptado" message. I thought about keeping the Aceptado field and passing it in. Only one response is ever used, though, so inlining it keeps the helper self-contained and lets the field go. Returning a Dictionary<string, string[]> is a good enough reason to import System.Collections.Generic and shorten Consulta's signature as well.

For ReglasDeLaCodificacion, I'll run the conversion checks against a plain new frminici(). They only read BASE10 and BASE62 and call private methods, so they probably don't need the configured station or the opened form. Once that block closes, the test calls EnviarDatos and checks the encoded fields: YLTM -4.5 as -45, DHHM 88.5 losing its decimals to 88, AZI SO as 225, WND 12.5 as 125, and SUN "---" sent as an empty value. A failure in the first half now never leaves a server half-open. I should still check that new frminici() behaves well when it is disposed without ever being shown.

The server itself needs hardening too, because the same orphaned wait can happen any time a test fails before sending. I'll wrap the accept loop on its background thread in a try block and catch SocketException, with a note that Dispose is what ends the wait. I'll only catch SocketException, so other errors still surface. The using Visual_Start_Meteoclimatic directive in that file is redundant inside the Visual_Start_Meteoclimatic.Tests namespace, so I'll drop it while I'm there.

The tests should keep pinning exactly what they did before. T[0] should decode to 214, U[0] should be "3a", and U[1] should be "ESCAT1". U[2] should be ten characters long and appear in the MD5 of Md5("secreto") + "214" + digestKey. The log should say "Envio Aceptado". The encoding test should keep its conversion expectations and its five field checks. Servidor.Peticiones.Single() inside the helper still asserts that exactly one request goes out per send.